The SAU's generated C code lacks its channel registers: after setting a channel to UART and choosing a baud rate, the SMR0x, SCR0x and SDR0x lines do not come out, or come out wrong. Channels configured through a part should generate their registers like any other macro.

GetMacroTag builds a macro's tag dictionary: its in-use tags, name, channel and level, and function tags. Then it has two branches that exclude each other. The first branch, probably for parts, adds the tags of the active part. The second, an else-if on MacroAdvance, adds a sub dictionary for each entry in MacroControls. A macro that takes the first branch therefore never gets sub dictionaries. The SAU template reads each channel's sub macros from the channel's own dictionary, so for a part those lookups come back empty.

I will make the MacroAdvance check its own if statement, so a part gets both its active part's tags and its sub dictionaries. This only helps if a part is also a MacroAdvance, which I still need to confirm. I also need to check that a sub macro's name cannot overwrite a key the active part already wrote. A test should open the SAU, select UART on Channel0 with 115200 baud, and pin the SMR01, SCR01 and SDR01 lines. It should also check that an unreachable rate is flagged. A port test would confirm that plain advanced macros still produce their port registers.